Pressing OK in the demographics page's edit dialogs (the general data-object editor, and the contact and employer dialogs) leaves the changes unsaved in the object's context. The user expects OK to save them, so that the page's sections, the window title and the database all show the edit at once.

Today FormEditDataObject only edits the object it is given in a ControlEditDataObject. Its summary says the changes stay in the object's context "for the caller to save". The trouble is that callers from the demographics page script probably never save, so an edit made through OK is lost or never shows up. The fix that fits best is to save inside the dialog itself. I'll override OnFormClosing: when DialogResult is OK and DataObject.ObjectContext isn't null, call SaveChanges(true), then base.OnFormClosing. For a child context this pushes the edits into the parent, as the new summary will say. Cancel and read-only use don't save, and an object with no context is skipped.

FormContact and FormPersonEmployer have their own OnFormClosing. Each needs the same SaveChanges(true) after it copies the text boxes into the object, and their summaries need updating. Tests should drive the page script through each dialog. After OK they should check that the section XML, the form title and the database rows hold the new values, and that a contact or employer can be added, edited and deleted.